When route announcements are requested in quick succession, the text-to-speech helper can lose or garble them. A second call gets through while the first is still being prepared, overwrites the shared text, path and distance, and then one announcement may go unplayed. Overlapping requests should be ignored until the current announcement is finished.

Right now TextToSpeach checks `!busy` on entry, but nothing sets `busy` there. The flag is only raised much later, in the playback section, right before the sound files are loaded. So in the window between entry and playback, a second call also sees `busy` as false. It overwrites the static `text`, `path` and `distanceToNextRouteChange` that the first request is still using. Whichever worker reaches playback second then finds `busy` already true and plays nothing. The guard is split across two places and does not really guard anything.

I'll set `busy = true` as soon as the entry check passes, so the whole request owns the flag from the start. The later `!busy` test in the playback block would then always fail, so it must drop to just `sndFilesToPlay != null`. I still need to check where `busy` goes back to false. If it is only reset inside the playback block, a request that ends with `sndFilesToPlay` null, or one that throws, would leave the flag stuck. A test should make two calls back to back and confirm that only the first announcement plays, with its own text. It should then confirm that a later call plays normally, including after a request that had no files to play.